The using blocks in the ChangeLocalizations files, and in many other Breeding files, have piled up directives that nothing in the file uses any more. They clutter the headers, raise IDE warnings, and make real namespace dependencies hard to see. We want the unused imports gone from these files while keeping behaviour and compilation exactly as they are now.

This file in the Lanlavik.Porc.Core.Breeding.ChangeLocalizations namespace opens with a long list of using directives. Several of them look like leftovers copied in from other modules and probably resolve nothing here: Windows.Lookups.PropertyDescription, Windows.Validation and its Internal and Rule.DataErrorInfo sub-namespaces, Windows.Data.PropertyDescription.Internal, the Common.Localizations PropertyDescription, Internal and PropertiesModules.Rules namespaces, Company.Navigations.InputNavigationArea, and Porc.Core.Modules. I keep the ones the code probably relies on: Windows.Data, Lookups and Lookups.Internal, Localizations and InputLocalization, Company.Navigations, and InputDefaultValueChangeLocalization.

I am only removing directives, not tidying the file in general, so no code and no types change. The risk is that a directive I drop was quietly resolving an extension method or a type name. The check is that the build stays clean with no new errors and no new ambiguous references. No new test is needed, because behaviour does not change. The same pruning is worth doing in the sibling files, such as the InputDefaultValueChangeLocalization view, ChangeLocalizationView and LookupChangeLocalizationSowModule, and across the Inputs files, each checked the same way by compiling.